New import and export setting DTOs (schematic DXF/DWG import, PCB DXF/DWG import, schematic Excel BOM and diff export) are joining `Renrano.Data`. With them, a bare `Type` in the schema, DTO and converter registries is probably ambiguous or resolves to the wrong symbol. Those registries must keep mapping to real runtime types so the new DTOs are discovered and deserialized.

Today there are three `BuildTypeMap` methods: the schema metadata registry, the DTO registry keyed by `SchemaType` alone, and the converter registry keyed by schema type and version. Each returns a dictionary whose values are written as a bare `Type`, so they depend on `using System` being the only source of that name. The new DTOs live in `Renrano.Data` and already spell out `System.Type` for `SourceModelType`. That suggests a `Type` symbol now probably exists in this namespace or in `Renrano.Data.Interface`, and it shadows or conflicts with `System.Type`. I could rename that symbol or add a using alias. Qualifying the signatures as `System.Type` is narrower, though. It touches nothing else and matches how the DTOs already write it.

Other places need the same treatment. `PanelFileDto`, `SettingFileDto` and the static `_type_map` field need the same change. The field's initializer still says `new Dictionary<(SchemaType, int), Type>`, and I need to check it compiles against the qualified return type. There are further bare `Type` uses in this file's method bodies and elsewhere that I should also look for. A test should pin two things. First, each registry still maps the new schema types, such as `MPackImportSettingSchDxfDwg`, to its DTO class. Second, a duplicate converter type and version still throws when the map is built.